The token monitor history writer no longer compiles against the usage-status enum, whose success member is now spelled `ok` in lowercase. The writer should build again and keep its behaviour: hourly contributions and the last-ok baseline come only from successful samples, so usage history stays correct.

In `WriteAsync` the writer compares `candidate.Status` with `Contracts.Dto.TokenMonitorUsageStatus.Ok` in two places. The first decides whether hourly contributions are computed at all; otherwise the empty array stays. The second, after the insert succeeds, moves `_lastOk` to the candidate. Those references no longer match the enum, which probably names its success member `ok` now, likely to match a lowercase wire format. I could add a PascalCase alias or handle the casing in serialization instead. That would mean reshaping the DTO from here, so I follow the enum as it now stands and only change the member name at both sites.

The comparisons stay the same, so what gets written and when does not change. The policy's `Decide` compares `Status` values with each other and never names a member, so the rename doesn't touch it. I still need to search the rest of the solution for leftover `.Ok` uses. A test should pin down that an ok sample produces hourly contributions and moves the last-ok baseline, and that a non-ok sample does neither.